Several main-window actions misbehave. A model saved in non-default units opens with load arrows and result diagrams scaled for the default units. Undoing or redoing across a change of units leaves the drawing scales, and the view itself, out of step. A file that fails to open throws away the model the user was working on. A failed save, or a failure while preparing a print, is not reported cleanly. Closing the analysis progress window does not stop the analysis. Each of these should leave the user's work intact, report the failure, and keep the drawing consistent with the model's units.

Start with what the window does after a load. `ModelLoaded` sets the canvas backgrounds, the title and a new `UndoManager`, but it never touches `ModelDrawer`'s scales. The scales for loads and diagrams are set for the default units. When a model saved in other units is opened, its arrows and diagrams are drawn at the wrong size, and whatever scaling the previous model left behind also carries over. I want `ModelLoaded` to call `ResetScales` first, then `TransformScales` from a fresh `ModelUnitsC` to `TheModel.InputUnits`. That way every load starts from the same baseline.

The restore path used by undo needs the same treatment. It keeps the previous model as `old`, resets the structure limits, refreshes the selectors and the editor, and then only calls `Redraw`. If the restored model's units differ from `old`'s, the scales have to follow, so I transform them from `old.InputUnits` to `TheModel.InputUnits`. A change in the length unit is worse than a change in scale. The coordinates now mean something else, so the current zoom and pan are probably meaningless. In that case I call `FitView`; otherwise `Redraw` is enough. I compare the length units by `ShortName` because that is the property I can rely on here. I am assuming `FitView` redraws as well, which I still need to confirm.

The open failure is the most damaging case. The catch block shows the message and then calls `NewModel()`, which replaces the user's unsaved work with an empty model just because some other file was bad. The reason it probably did that is that a half-read model has already set `Model.CurModel` and `Structure.CurStructure`, so the statics no longer match `TheModel`. The fix is to point those statics back at `TheModel` and `TheModel.Struct`, show the error and return. The current model then stays shown and stays consistent. I should check whether reading sets any other static that needs restoring.

Saving happens in two places, `SaveMI_Click` and `SaveAsMI_Click`, and both call `GetAsXML().Save` directly. An unwritable path or a locked file therefore escapes as an unhandled exception. I will move that call into one `SaveModel` method that catches the exception and shows it under a "Save" caption, and have both handlers use it. One thing I notice is that in Save As, `FileName` and the title are updated even if the write fails. That could use a look.

In `PrintMI_Click`, the `DrawingVisual` and the `RenderTargetBitmap` are built before the `try` block. A canvas with zero width or height probably makes the bitmap constructor throw outside the existing handler. I will move that rendering inside the `try` so the existing handling covers it.

The analysis progress window only sets `cancelled` from `button1`. If the user closes it from the title bar, the analysis keeps running while the main window stays disabled. Hooking `Closing` to set `cancelled` as well fixes that. I need to confirm that the code's own closing of `apw` at the end comes after `cancelled` is last read, so a finished run is not reported as cancelled. Tests should pin down the following: opening a model in non-default units gives the same arrow sizes as after a fresh load; undoing across a length-unit change refits the view; a failed open keeps `TheModel` and both statics unchanged; a failed save shows a message and does not crash; a zero-size print does not crash; and closing the progress window cancels the run.